The predefined caret-move values such as up, down, left, right, home, end, next/previous word, document begin/end and page up/down are unusable: whatever reads these shared instances gets nothing back instead of a real value, so caret handling breaks as soon as one of them is used. The same problem affects the rewind direction values (up, middle, down) and probably other generated enum-like types too. Each of these predefined values should exist as a proper instance that carries the variant number its type documents, so that comparisons and switches on them work.

In this caret-move type, the twelve static readonly fields CONST_UP through CONST_PAGEDOWN are declared but never assigned. A static readonly reference field with no initializer stays null. Whatever hands these values out, probably static accessors or factory members further down, therefore returns null, and any caller that dereferences the result or reads its variant fails. RewindDir has the same defect with CONST_UP, CONST_MIDDLE and CONST_DOWN, and its private constructor takes only the variant integer. I expect the same pattern in other types I haven't opened yet and need to check them.

My fix is to give each field an inline initializer that calls the private constructor with the variant number. The summary comment states the numbering: up 0, down 1, left 2, right 3, end 4, home 5, nextWord 6, prevWord 7, and it continues past that. I will assign docBegin, docEnd, pageUp and pageDown the numbers 8 through 11 in declaration order, and I still need to confirm that against the rest of the comment and against any code that switches on the variant. I could use a static constructor instead, but inline initializers keep each number next to its name, which makes a mismatch easy to spot. Since the constructor only stores the variant, the textual order in which initializers run does not matter here. TYPE_HASH is a const, so it does not depend on initialization order either.

Other code may compare these values by reference, by variant, or through equality and hashing, and that code still needs a look to be sure it behaves once the fields hold real instances. Any deserialization or lookup-by-number path should also return these same shared instances rather than new ones. Otherwise reference comparisons would split. RewindDir gets the identical treatment, with 0, 1 and 2 for up, middle and down.

A test should check that every predefined value is non-null and carries its documented variant number, and that all the values are pairwise distinct. It should check that repeated access returns the same instance, and that equality and hash codes agree for the same value. The same checks should run for RewindDir and any sibling types that get this fix.